When the blur helper's Iterations is set to an odd number, which includes the default of 3, the blurred result stays in the temporary render texture and never reaches the caller's target. The target should always hold the final blurred image, whatever the iteration count.

The blur loop ping-pongs between the target and a temporary render texture. On each pass FourTapCone reads theRenderTexture1 and writes theRenderTexture2, then the two references swap and the new write target is discarded. After the loop, theRenderTexture1 holds the latest result. With an odd Iterations count that is the temporary texture, not aTarget. The existing comment even notes this for the default of 3, so the caller ends up with stale or partial data in aTarget.

Making the loop always end on the target would mean reordering the initial assignment depending on whether Iterations is odd or even, which is easy to get wrong. The simplest reliable approach is to check after the loop whether theRenderTexture1 differs from aTarget and, if so, blit it across. Even counts skip the copy. With zero iterations, theRenderTexture1 is still its initial value, which I read as aTarget, so no copy happens. That start value needs a look above the loop. The copy has to happen before the temporary texture is released further down. A test should check that aTarget holds the blurred output for both odd and even iteration counts.